When the system cancels a touch partway through a swipe, for example when an incoming call or an OS overlay takes it, the game still acts on the swipe it had recorded. A canceled touch should be dropped without firing anything, and the next ordinary touch should register as a tap.

In GestureDetector the touch handling switches on the touch phase and records a pending gesture in _gestureDetected as the finger moves. There is no case for TouchPhase.Canceled, so a gesture recorded during Moved stays pending. It is probably then sent on a later frame or carried over into the next touch, so a canceled swipe comes out as a swipeRight. I plan to add a Canceled case that resets _gestureDetected to Gesture.None. That drops the pending gesture at the point where the system reclaims the touch. I don't want to treat Canceled like Ended, because that would send the swipe. Any other per-touch state, such as the start position, probably still needs a look so the next touch starts clean.

The test opens the tutorial and drives Began at x 320, then Moved to 420, then Canceled, one frame each. It then clears the touches and taps. It checks that "one shot swipeRight" never appears in the output and that "Audio: one shot tap" does.